When the system administrator account, whose site ID is 0, saves the SMTP and email report settings on this admin page, the save fails because that account has no site settings record. The administrator should be able to save these settings like any other site.

Right now the save handler takes Authentication.ActiveAccount and calls ConfigSiteSettings.GetOne with its SiteID. It then sets SMTPServer, EmailReportFromAddress, EnableSmtpAuth and the other fields on the result. The system administrator works under site 0, and site 0 has no settings row, so GetOne probably returns null. The first property assignment then throws a null reference inside the try block. The user sees a failed save and nothing is stored.

My fix is to fall back to a new ConfigSiteSettings when GetOne returns null, so the form's values go into a fresh object. I'm choosing this over special-casing site 0 because it also covers any other site that is missing a record. I still need to check that the later save call inserts a new object and doesn't only try an update, and whether the new object needs its SiteID set. A test should save as site 0 and then confirm the values can be read back.